In the level-select menu script, each level button's handler deactivates the `upgrade` panel twice before loading the scene. The main menu script has the same duplicate. It has no effect, but it clutters the handlers and makes readers wonder whether another object was meant to be hidden. Each object should be hidden exactly once.

In `newmenu`, each level branch hides `level3`, `upgrade` and `mastery` and then calls `upgrade.SetActive(false)` a second time. Only after that does it set `levelselect` (in the first branch) and call `Application.LoadLevel("finalsimple")`. Calling `SetActive(false)` on an object that is already inactive does nothing, so the second call is a pure leftover. It is probably copy-paste. It is unclear whether a different panel was meant there. The lines just before each repeat already hide `level3`, `upgrade` and `mastery`, so I won't guess at a replacement. I'll only drop the repeats.

The same duplicate appears in the `mainmenu` handlers for the upgrade menu, the three levels and the tutorial, so I'll clean those up too. Behaviour must stay the same. A quick check should confirm that each button still hides the same panels, still stores the same `levelselect` value, and still loads the same scene.